The device configuration code still imports the ElreVia SDK through the old `_3S.ElreVia.*` namespaces, which the SDK we build against no longer provides under that name; it is now `PELTELOR.ElreVia.*`. Update the references so the projects compile against the current SDK without changing behavior.

This file, like many others across the device config, ModbusEditor and HighSpeedIO code, pulls in `_3S.ElreVia.Core.Components`, `.Core.Device`, `.Core.Messages`, `.Core.Objects` and `.DeviceObject`. The SDK's root namespace has become `PELTELOR.ElreVia`, with the sub-namespaces unchanged, so these usings probably no longer resolve. I could add namespace aliases or a global using shim. But that keeps the old name alive and hides which SDK a file really depends on. A plain rename of each using, keeping the same order and sub-namespace, is mechanical and easy to review.

Some files also import `_3S.ElreVia.Core` or `_3S.ElreVia.Core.LanguageModel`, so I need to catch every `_3S.` prefix, including fully qualified names in code bodies, XAML, resource strings or reflection lookups, and not just using lines. Project and assembly references still need a look too. No tests should need to change. A clean build with no leftover `_3S.` strings, plus the existing validator and editor tests passing, would pin this down.